The conversion form, Manual_Process, is hard to read and maintain because its controls and public methods have meaningless names. The Skip and Stop buttons are called button4 and button5. The three hidden labels that carry the user's chosen options are label6, label7 and label8, for views, definition-only and skip-index. The setters the previous screen calls are check4, check1 and check2. Anyone reading the conversion logic has to work out which label means what. I want descriptive names across the form, its designer and its callers, with exactly the same behaviour as today.

Today Manual_Process takes three option strings from the previous screen through check1, check2 and check4. That screen's btnnext_Click passes "true2" when chk_defination is checked, "true3" for chk_skip_index and "true4" for chk_views, or an empty string otherwise. Each setter writes its value into a hidden label: check4 into label6, check1 into label7 and check2 into label8. The rest of the form reads those labels back. The convert routine calls defination_only() when label7 says "true2" and skip_index() when label8 says "true3". The table-selection prompt checks whether label6 is non-empty. Every primary-key and relationship block is guarded by label8 not being "true3". The progress UI toggles button4 (Skip) and button5 (Stop) in many success, stop and error branches, and their handlers are button4_Click and button5_Click.

Nothing here is broken, but the names give no clue to meaning. A check like label8.Text != "true3" around index creation only makes sense once you have traced check2 back to the skip-index checkbox. The numbers in check1, check2 and check4 do not even match the label numbers. This makes it easy to mix up button4 and button5 or label7 and label8 when changing the conversion paths, which repeat the same blocks several times.

I'll rename by meaning and keep behaviour intact. The labels become lbl_rule_views, lbl_rule_defination and lbl_rule_skip_index. The setters become rule_views, rule_defination and rule_skip_index, and the buttons become btnskip and btnstop, with matching btnskip_Click and btnstop_Click handlers. I'm keeping the "defination" spelling so the names line up with chk_defination and the existing Convert_defination parameter. The code suggests a deeper fix: replace the hidden labels with bool fields and drop the "true2"/"true3"/"true4" sentinel strings. That would change how state flows, touch the designer layout, and mix a behaviour change into what should be a mechanical rename, so I'm leaving it for later. Other generic names such as label4, groupBox1 and the progress bars stay as they are for now.

Several other places have to change with this. In the designer file, the field declarations, the panel2.Controls.Add calls and each control's Name property need the new names. The Click event wiring must point at btnskip_Click and btnstop_Click, or the build will fail because button4_Click and button5_Click no longer exist. The caller on the previous form must switch to rule_defination, rule_skip_index and rule_views. I still need to search the project for any other callers of check1, check2 or check4, or other references to these controls, because a missed one fails the build. I also need to check any resource file keyed by the old control names.

For edge cases, every one of the many repeated hide and show blocks has to be renamed consistently. That covers the error catches, the stop paths and the normal completion paths in the definition-only, skip-index and full conversion routines, so that no path leaves a button visible. The sentinel string values themselves must not change, because the comparisons depend on them exactly.

Testing should pin down that behaviour is identical. The project must build cleanly. I'll run each checkbox combination (definition only, skip index, views, none) and confirm that the same routine runs and that keys and relationships are created or skipped as before. I'll also confirm that the "only views" prompt still appears when no tables are selected and views were chosen. Finally, Skip and Stop should appear during conversion, respond to clicks and be hidden again after completion, after stopping and after an error.